The private counter in ObjectiveManager that tracks which objective text comes next is named "Number", and the array parameter of ShowText is named "array". Both names say nothing about what they hold. They should be renamed so the code reads clearly, and the tests that read the counter by name must keep working.

ObjectiveManager keeps a private int, Number, that is the index of the next objective to show. ShowText(string[] array) displays array[Number] and increments it while Number is below the array's length. Once Number passes the end, it hides the bar and disables the level target. Both names are vague, so I'm renaming the field to objectiveIndex and the parameter to texts, and updating the comment that mentions the field. Behaviour stays the same: the bounds check, the close-button blinking and the LevelTargets lookup are untouched.

The risk is that the tests read this private field by name through Get<int>(…, "Number"). That lookup is a string, so the compiler won't catch a stale name, and it would fail only at runtime. I need to update every such lookup. In this chores test, the lawn mower check reads the counter before and after mounting and expects it to go up by exactly one. The ChoresD and StoryA tests read the same field. I'll also search for any other string references to "Number" that I might miss.